The adventure level info frame still refers to the old member names: the level's id on the level config, and the current difficulty and level config on the shared battle state. Those members have been renamed across the project, so this frame no longer builds and the game cannot compile. Bring the frame in line with the new names. Sweep counts, challenge counts, stars, reset dialogs, item purchase and battle entry must keep behaving exactly as before. In particular, the battle must still receive the chosen difficulty and level when a fight starts.

Right now the frame reads the level's identifier as mLevelConfig.levelId everywhere it talks to the adventure data system. That covers GetLevelSweepCountLeft, GetLevelRank, GetLevelCount and GetLevelResetCount. It is also passed to HttpItemSender.SendBuyItemRequset, HttpInstanceMsgSender.SendSweepRequest and HttpBattleSender.InstancePrepareRequest. Before a battle starts, the frame writes the selected difficulty into Battle3DState.CurrentRank and the level config into Battle3DState.CurrentAdvInfo. The level config class now exposes the identifier as Id. The battle state now uses difficulty and instanceLevelConfig. Every one of the old references is a compile error.

The need is purely a rename. The same sweep over Battle3DState is visible elsewhere: civ becomes battleType, and s_LevelInfo becomes eventInstanceLevelConfig. The battle main frame already reads Battle3DState.instanceLevelConfig.mapId and Battle3DState.difficulty when it decides whether to skip the delayed camera move to the player's army. That makes it important that this frame writes exactly those two fields. If the assignments went to other names, that check would read stale or default values.

I could leave the old names in place as forwarding properties on the config and on Battle3DState, and spare every caller. That would keep two names for the same state alive, and the rest of the codebase has clearly moved to the new ones. So I am updating the call sites directly. The work is a straight substitution of levelId with Id in each place it appears, plus the two Battle3DState assignments in the enter-battle method. No logic changes. The comparisons stay as they are: mCurrentDifficulty against the rank, the challenge count against challengeCountLimit, and the reset count against resetCountLimit.

The main risk is missing an occurrence. levelId shows up in many places. It is in the sweep label refresh and in the default-difficulty selection loop. It is in the challenge count label and the star refresh. It is in the sweep button validity check and the insufficient-challenge handler, including the buy-reset-item delegate and the text_466 dialog format arguments. It also appears in the sweep request path, which reads both the remaining count and the rank, and in the battle-start checks for rank and challenge count. Some of these calls sit inside lambdas and string.Format arguments, where a careless search could overlook them, so I will grep for levelId afterwards. I will keep the comment about the static battle state being set before the prepare request, because the ordering matters. InstancePrepareRequest must still come after both assignments.

Other consumers of the level config identifier and of the old battle-state fields probably exist beyond the files I am touching. The battle result flow and the event adventure frame already follow the new names. Still, anything else that read CurrentRank, CurrentAdvInfo or levelId needs a look so the project builds as a whole. Server message field names are not affected, since only the local property is renamed.

Beyond a clean build, a check should confirm several things for a given level. The challenge label still shows limit minus used, and the stars light up to the rank. The sweep button enables only for difficulties below the rank. A sweep request sends the same level id as before. The key point for entering a battle is that Battle3DState.difficulty and Battle3DState.instanceLevelConfig hold the selected difficulty and config by the time the battle main frame reads them.